The advisory engine declares a relaxed long threshold for stable uptrends, but the long entry check ignores it and always requires a score of 65. A long signal in a stable uptrend should fire at that lower threshold, so good entries are not missed.

Right now condLong hardcodes `score >= 65`. There is a local longScoreStableUp set to 60, and presumably a stableUp flag computed earlier, but neither feeds into the long condition. So the stable-uptrend allowance has no effect. The fix is to pick the threshold from stableUp: longScoreStableUp when it is true, 65 otherwise. The rest of the long condition stays as it is: the price/EMA50/EMA200 stack and the MACD-or-RSI requirement. I'll also update the comment so it mentions the 60 case.

shortScoreStableDown is declared at 50 as well. Short already uses 50 in every case, so wiring it up would change nothing at current values. I'm leaving condShort alone here. A test should check that a score between 60 and 64 with stableUp true and the stack aligned sets condLong. It should also check that the same score with stableUp false does not, and that 65 still passes in both cases.